The test BrowsePutsTheChosenSdfInTheField fails under Mono. Mono's open-file dialog rejects the typed SDF path whenever its remembered folder, or ~/Desktop, does not exist. The test should pass reliably on Mono whatever state those folders are in on the machine running it.

Right now the test copies a sample SDF, opens the dialog form, and queues the SDF path as the modal answer with AnswerModal. It then clicks cmdSelectSDF. Only after that does it reach through reflection for the non-public dlgOpenSDF OpenFileDialog, and it uses that only to check its Filter. Under Mono the file dialog starts in whatever folder it last remembered, or ~/Desktop. If that folder is missing, it refuses the typed path, so txtSDF never gets the value.

My fix is to fetch the dialog through the same reflection call before the click. Then I set its InitialDirectory to the folder that holds the sample SDF. That folder is known to exist, so the typed path is accepted. I prefer this over creating ~/Desktop or changing the form's code, because the problem belongs to the test environment and the form itself has nothing wrong with it. The dialog variable is now declared earlier, so the Filter assertion just reuses it. Both assertions stay as they are: the Filter string and txtSDF matching the SDF path.